The ragdoll builder is hard to read because several local names describe the wrong thing. The point where a limb's run of bones ends, at a fork or at the tip of its skin, is called `third`, though nothing counts to three. The walk to a limb's last bone in `Tip` uses `bone2`. In the short-part branch, a `SphereCollider` is held in a variable called `capsule`. Readers trip over these names when they follow how parts are cut and shaped. The names should say what each value is, and the ragdoll must build exactly as it does now.

The method that splits a run of bones into parts works out one point where the run stops. When the chain forks, that point is the fork bone's own position. Otherwise it is whatever `Tip` returns, given the last bone and the one before it. The point serves twice: it closes the last leg of the `longitude` sums, and it is the far end passed to `Add` for the final cut. It is held in a variable named `third`. The name does not match either use and suggests a count that does not exist. I want to call it `end`, because that is what it is in both places.

Inside `Tip`, the loop starts at the given bone and keeps moving to the child with the greatest `Length` until it reaches a bone with no children. The variable doing that walk is `bone2`, which reads like a second parameter rather than the last bone of the limb. Everything after the loop is measured from it: the axis, the fallback reach when it is still the starting bone, the carried skin points, and the returned position. So `end` fits here too. The two `end` locals sit in different methods and cannot collide. `end` is not a reserved word in C#. It does not clash with the locals already in `Tip`: `run` is a float there, and `next`, `kids`, `kid`, `axis`, `direction`, `carried`, `centre`, `point` and `ahead` are the others. I still need to check whether the class has a field named `end`, because a local of that name would shadow it quietly.

In the shape code, a part whose length is under `0.03f * size` or under `thin` becomes a `SphereCollider` instead of a capsule. Its radius is the larger of `thin` and half of `along`, and its volume is about four thirds pi times the radius cubed. That collider is stored in a local called `capsule`, which is wrong on its face. The else branch probably builds the real capsule, and a reader comparing the two branches could easily mix them up. Renaming it `sphere` makes the branch say what it does. The radius, the `part.shape` assignment and the `4.19f` volume factor stay exactly as they are.

I am keeping this strictly to names. I considered other tidy-ups while reading, such as folding the fork-or-tip choice into one expression or moving the sphere volume into a helper. Both would change more than the names and make the change harder to check as behaviour-neutral. The value of this cleanup is that it cannot alter the ragdoll, so every expression keeps its operands, order and constants, and only the identifiers change.

Nothing outside the method bodies refers to these locals, so no callers need updating. I will do the same kind of pass in the other classes where locals mislead. In the day-cycle warning, the local `warnSeconds` has the same name as the threshold the condition compares against, so it becomes `left`. The monster's `hearer` becomes `noiseCell`, and the parameters passed to the critters get names that match their meaning.

For verification, the key thing is that the build compiles and the ragdoll comes out identical. A useful test builds a ragdoll from a fixed rig before and after the rename and compares the part count, each part's from and to points, the collider type and radius, and the volume. That covers both the forking and non-forking runs, a run short enough to produce a sphere part, and a run that hits the `MostParts` limit.